The UI test helpers repeat themselves. Raising a control's protected event handler through reflection, then pumping messages, is written out again in several places: in the click and file-drop helpers, in the search tests for the Enter key, and in the drawing test for a mouse press. The search tests also keep a private wait loop of their own, while the picture-loading wait counts iterations instead of time. I want one shared way in the test helper class to raise control events and to wait for a condition within a time limit, so the tests read the same way and time out predictably.

Right now `Press` looks up `OnClick` on the control's runtime type, invokes it, and calls `Application.DoEvents`. The drop helper does the same with `OnDragDrop`, but looks it up on `typeof(Control)`. The search tests inline an `OnKeyPress` call, and the drawing test inlines an `OnMouseDown` call, each with its own `System.Reflection` import. I'll fold all of these into one public `Raise(control, method, e)` that looks the method up on `typeof(Control)` and then pumps messages. That lookup always finds the base protected `On...` method, and invoking it still dispatches virtually to any override, so `Press` loses nothing. One side effect is that the key-press and mouse-down callers now get a `DoEvents` afterwards, which they did not have before. That should be harmless, and it probably helps.

For waiting, `Loaded` currently loops up to 100 times, sleeping 20 ms each time, which is roughly two seconds bounded by count. SearchTests has its own `Until`, which spins `DoEvents` for up to 10 seconds without sleeping. I'll make a shared `Until(done, milliseconds = 10000)` that uses a `Stopwatch` and sleeps 10 ms between pumps, so the search waits stop busy-spinning. `Loaded` becomes `Until` with 2000 ms, and its condition is rewritten as the positive form: every box has a non-null image that is not the initial image.

After that, the search tests call `Ui.Until` and `Ui.Raise`, and both test files drop their now-unused `System.Reflection` (and `System.Diagnostics`) imports. The existing tests themselves are the check. Search results should still reach 2 and then 0, a click still updates `pictureBox2`, and a mouse-down on the picker still marks the preview.